When another player leaves the meeting room, their avatar disappears, but the floating name card that hung over its head stays in the scene. The result is orphaned cards with departed players' names. A player's name card should go away together with their avatar, both when they leave and when the room itself is left.

Today the name card controller keeps neither the avatar nor the head transform it follows. Its SetAvatarTransform takes the avatar object, resolves the head (or the avatar root), and hands that to the view. Nothing in the controller listens for the avatar being torn down, so destroying the avatar leaves the card GameObject alive. I'll keep the avatar object in a field and subscribe to DestroyAvatarEvent in OnEnable/OnDisable next to the other EventBus listeners. When the event's avatarObj is the card's own avatar, the card destroys its GameObject. I compare the object, not the user id, because the event carries the avatar. The null guard keeps a card that has not been bound yet from matching a null avatar.

In the multiplayer test, after Bob joins, I'll wait until exactly one NameCardView whose NameText reads "bob" exists. Once his avatar is gone, I'll run a couple of frames, since Destroy is deferred, and assert that the count is zero.